The enemy search should only ever return top-level enemy units, never units that are owned by another unit. Today a caller that passes false for the "only top" option also gets owned sub-units, so those callers can end up targeting parts of a unit instead of the unit itself.

Right now get_AllEnemies skips inactive or null units and non-enemies. It skips units with an Ownership.myOwner only when _onlyTop is true. Any caller that passes false therefore gets owned child units mixed into the result, and those are not valid targets on their own. The fix is to always skip units that have an owner, whatever _onlyTop says. I also update the summary so it no longer promises behaviour that depends on the flag.

I keep the _onlyTop parameter in the signature for now rather than removing it. Dropping it would force every call site to change at once, and it can be cleaned up later. Its value is simply ignored. The distance and radius checks around aCenter stay as they are.

The top-owner walk in the move unit is also being reworked in this same set of changes. It now assumes every owner in the chain has a PS_muRelationship____MoveUnit component. That assumption still needs a look against how ownership is set up. A test should call get_AllEnemies with _onlyTop false and check two things: an owned enemy inside the search band is left out, and a top-level enemy in the same band is still returned.